The private helper in MainManager that collects the furniture currently in use for each category, and hands it to the room-save request, is named as if it writes or assigns data. In fact it builds and returns a string, and its own comment describes it as fetching the furniture in use. The misleading name makes the save routine harder to read: each call looks like a side effect rather than a value being gathered. Please give it a name that matches what it does, without changing any saved data or request behaviour.

The save routine in MainManager builds a list called saveData. It then passes that list to JsonManager.Create, which sends it to the updateUserOuchiInfo endpoint. After the cats entry, it adds a series of key and value pairs. Each key is a literal such as "bowl", "curtain", "floor" or "decoration", and each value comes from a call to SetUseFurnitureData. Each call passes an ORMAccess.CategoryType, a bool posSave and an item count. The count is 1 in every call except the decoration one, which passes 6.

The helper itself is declared private and returns a string. It starts from string.Empty and builds up a description of the furniture used in that category. The comment above it, 使われている家具の取得, says it gets the furniture in use. So the name is the only thing that suggests it sets anything. Someone reading the save routine sees fifteen calls to a "Set" method and could reasonably think each one changes state on the furniture or the ORM layer. What each call actually does is produce a value that goes into saveData. That mismatch is the whole problem.

I'm renaming it to GetUseFurnitureData. "Get" matches the comment and matches the string return type. It also keeps the rest of the name, so anyone searching for UseFurnitureData still finds it. I thought about a more descriptive name, something like BuildUsedFurnitureJson. But I don't want to claim a format the body may not strictly follow, and a bigger rename makes review noisier for no real gain. Another option is to leave the name alone and only reword the comment. That wouldn't help, because readers of the save routine see the call sites, not the comment. I'm leaving the signature alone: same parameters, same order, same private visibility, same return type. That keeps this a pure rename with no change in behaviour.

Every call site in the save routine has to switch to the new name. That covers bowl, curtain, dangle, floor, food, house, mat, toy, trimmer, wall, window, decoration, slider, wheel and swing. Each call keeps exactly the category, posSave flag and item count it has today. The keys added before each call stay the same too, and so does the order of entries in saveData. That matters because the server probably reads the array by position or by these key strings. Because the method is private, nothing outside MainManager can call it directly. I should still search the class for any other use of the old name, such as a second save path or a debug helper. Any leftover reference would fail to compile, so the compiler will catch it anyway.

There's little room for edge cases in a rename. The one thing to watch is reflection or string-based invocation, for example SendMessage or Invoke with the method name as a literal. Those would silently stop finding the method. Unity does use that pattern, so I'll search the project for the old name as a string literal before I finish. Serialized data doesn't care about private method names, so the saved payload itself shouldn't be affected.

For verification, the useful check is that the array handed to JsonManager.Create is identical before and after. It should have the same keys, the same order, and the same per-category strings for a given room setup. If there's a way to capture that payload, from a test harness or by logging saveData, I'd compare it for a room that has decorations placed. That exercises the count-of-6 path and some posSave true categories. A clean build, with no remaining references to SetUseFurnitureData, covers the rest.